The order-cancel confirmation dialog in Screens is very hard to maintain. Its fields, the stored "confirm order canceling" setting, the result message text and the confirmation-parameter type all go by unreadable names (agch, agck, long hashed identifiers), and some type names the file uses do not resolve without qualification. Anyone fixing the OK-button or checkbox logic has to guess what each name means. The wanted outcome is that the dialog reads in plain terms and still builds, with cancel, close-result and "show next time" handling behaving exactly as they do now.

Right now OrderActions builds its dialog from a __nbca9a96154a4b57ccbef8511<OrderConfirmationParameter>, sets agch.DialogResult to None, and toggles agch's Text and Enabled in UpdateOkButton as the CancelRequest reports back. The stored preference is Utils.__nee86881e128fc520df3cc46e. It seeds agck.Checked when the dialog opens, it is saved from agck or ShowNextChecked when the dialog closes, and it also gates whether a dialog appears at all and whether OK is auto-pressed. In both close-result handlers the message text is read as parameter.__n95b407c67deb319cba343b03. The behaviour is sound. The trouble is that nothing in the names says that agch is the OK button, agck is the "show next time" checkbox, or the hashed Utils member is the "confirm order canceling" flag.

The need is readability plus resolution. The file refers to CancelRequest and CloseRequest by short names, and these probably only resolve when they point at OrderEntry.CancelRequest and Connections.OrderResult. I am adding file-level using aliases for those two and for Connections.ResultCallback as CloseCallback, rather than writing the full namespaces at every use. That keeps the method signatures short and matches the alias style other files in the project already use.

For the members, I rename in place. agch becomes _okButton, agck becomes _showNextTimeCheckBox, the Utils flag becomes ConfirmOrderCanceling, the result text becomes Message, the parameters type becomes ConfirmationParams, and its accessor becomes GetConfirmationParamsList. I considered wrapping the old names in local properties inside OrderActions. That would leave two names for one thing, and the base class and Utils would still carry the unreadable ones, so renaming at the declaration is cleaner. Because these members live on the base dialog, on Utils, on the result type and on the confirmation-parameters type, the declarations and every other caller must be renamed at the same time. I still need to check each of those places so nothing is left referring to the old names.

No logic changes. The conditions stay exactly as they are. The dialog still appears when ConfirmOrderCanceling is set or the instrument/account check passes. OK is auto-pressed only when that check passes and the flag is off. The "symbol" branch still requires Utils.__n3181bcc94ab4962869d7ceb8 and an IndexOf("symbol") greater than 0, so a match at position 0 still falls through to the plain message. UpdateOkButton still marshals through BeginInvoke when InvokeRequired. While the request is pending it still shows the cancelRequest label with the button enabled, and otherwise the ok label with the button disabled. The other unclear names that are left alone, such as the helper used to pull "symbol" and "account" out of the message, are out of scope here.

One point needs attention. The checkbox's Checked is written to the same Utils flag in two places: in the close path and after ShowDialog through ShowNextChecked. Both must switch to ConfirmOrderCanceling. If one of them kept writing to a stale member under a different name, the stored setting would silently stop persisting.

The main check is that the project builds with the aliases and renamed members. Beyond that, a test should confirm four things. ConfirmOrderCanceling round-trips through _showNextTimeCheckBox when the dialog opens and closes. _okButton keeps DialogResult.None, so a click alone does not close the form. UpdateOkButton flips the label and Enabled state according to ConfirmDealActive. And a result Message containing "symbol" after the first character takes the "position was closed" path when the Utils condition holds.